The row view model for a selectable symbol in the close-filtered-positions screen needs to react when the repository items it depends on change. Today it cannot be notified like other repository consumers. It should stay current as those items change, so users never see a stale row.

SelectableSymbolViewModel derives from ViewModel and implements only ISelectableSymbolViewModel. So nothing tells it when repository item collections change. Its neighbours in this namespace, SymbolSearchViewModel and CloseFilteredPositionsViewModel, are getting the same treatment, as is BonusesExistValueSource. I'm making all of them IRepositoryItemsChangedEventListener, so the symbol row should match.

The simplest step is to add that listener interface to the class declaration. I write it fully qualified, so no new using directive is needed. I won't build a separate event wiring of its own here, because the shared listener contract is what the repository collections probably call back into. I still need to check which members that interface requires. I also need to check that the factory-method export and its registration work with the extra interface. A test should confirm that a change to the underlying repository items reaches this view model and updates its row state, including the selected flag held in _isSelectedField.